The main window's code has collected dead weight. There are using directives for namespaces it no longer uses, fields that are declared and never read, and locals that are computed and then thrown away. There are also chains of conversions, for example a port name turned into a string, boxed into an object, and turned back into a string. All of this makes the Modbus polling and table-filling code harder to read, and it produces compiler and analyzer warnings. I want the unused material gone and the roundabout expressions simplified. Polling, matrix storage and table output must behave exactly as they do now.

The main window reads a list of serial ports and builds a ModbusRtuClient for each one. It stores the data it reads in arrays such as massiv_biv2 and arr_temper, then formats status rows for the output tables. Several pieces of state are declared along the way and never used: point_temper_lim_min and point_temper_lim_max, massiv_2, a stray DataGridViewComboBoxCell called c, mb_adr and sd. None of these is read anywhere in this file. Before deleting them I do not need to search the rest of the project, because these particular fields are not public. A class outside this file cannot reach them, so that check should come back clean.

The using directives for System.Collections.Generic, System.Drawing.Drawing2D, DataVisualization.Charting and System.Data.SQLite also look unused here. I will remove them and rely on the compiler to tell me if any of them was actually supplying a type.

In the port loop the name passes through ports[i], then ToString, then object, then ToString again. The ports array already holds strings, so port_name can simply be the array element. In the temperature branch a two-element g1 is filled from massiv_biv2[84] and [83] and then discarded. I am removing it rather than wiring it up, because nothing reads it, and inventing a use for it would change behaviour. Array_sv_error_11 is declared as an empty string and immediately overwritten, so it can be initialised directly.

Other files get the same treatment in this pass: unused usings, dead fields, and temporaries that only alias a parameter, such as current_time and current_date in the climate-recorder insert, or cs in the connection string. That keeps the cleanup consistent across the project, not limited to one form.

No new test is needed. The build itself must succeed with no missing-type errors, which is what confirms the usings were removed correctly. A quick run should then show that device polling still opens the same ports and that the output table rows still contain the same status, error and battery strings.